Players who played the older game are supposed to get a welcome pack in this game, sized by how much they spent there and the division rank they reached. Today nothing hands it out at startup, so new players never see it. The pack should be granted once per user, shortly after boot once their data and the menus are ready, with the usual rewards dialog. It must never be granted again on later boots. If the award fails, the player should still get it on a later boot, not lose it.

The boot coroutine starts `StorageManager.Init()` and waits for the OK state. Nothing at that point looks at the player's history in the older game. The pieces I need probably exist already: `GetWelcomePackAttributes` returns cents spent and division rank, `Configuration.WelcomePackages.GetWelcomePackForGivenUserData` maps those to a `WelcomePackInfo`, and `AwardListOfRewards` grants a reward array with a success callback. What is missing is a trigger. I can't put the check inline in the boot loop. The user data only counts as loaded at Ready, and the dialog needs `ShellManager.Instance`, which may not exist yet. Blocking boot on a server round trip would also be wrong. So I start a separate coroutine next to Init. It polls once a second until the storage state is Ready and the shell is up.

The once-only rule rests on `MiscUserData.WelcomeRewardCollected`. My first idea was to set it only after a successful award. That leaves a window: while the server calls are in flight, a second check could still see the flag false, for example one left waiting from an earlier boot, and award the pack twice. So I claim the flag in memory at the moment of the check, before any async call. The award callback then sets it to the real outcome. On success I save the misc data, show `ShowDialogGeneralRewardsAcquired` and call `RefreshMenusAfterRewardAwarded`. On failure the flag goes back to false and nothing is saved, so a later boot can try again. When no pack matches, or its items are null, nothing is awarded or saved.

A test should use a fresh device whose login has no record in the old game. That maps to nothing spent and rank 0, which gives the first pack. The test checks that the rewards dialog appears, that the saved flag is true, that soft currency is the default plus 2000, and that two late-round picks are owned. After a reboot it checks that no reward dialog is shown and that the balances are unchanged.